When a save on this form fails with an exception, the error report appears, but the form's error state stays clear. The closing logic then treats the failure like a success and lets the form close. A failed save should block the close the same way a failed validation does.

The closing handler calls Dispose and then sets e.Cancel only when blnErrFlag is true. The comment there says the flag is only cleared by ValidateInputs, so today a close is cancelled only if an earlier validation left the flag set. The exception handler that builds the draveLia error report from ex.Message and shows it modally never touches blnErrFlag before it disposes the form. An exception on what is probably the save path therefore leaves the flag as it was, usually cleared by the validation that just passed, and the close goes ahead as if nothing failed.

I will set blnErrFlag to true in that catch, after the report dialog and before Dispose, so the closing handler sees the failure. I will also reword the closing comment to say that a failed save can leave the flag set. I am not adding a separate flag, because the closing check already keys on blnErrFlag. A later successful validation still clears the flag through ValidateInputs, so a retry behaves normally. A test should force an exception in that path and check that blnErrFlag ends up true and that the subsequent close is cancelled.